In the seeding code that builds the default admin PIN hash, a local variable called `fullHash` holds the unhashed concatenated input, not a hash. The name misleads readers. It should be renamed to say what it holds, and the seeded hash must stay exactly the same.

Right now the seed builds `seedRaw` from the PIN "1234" plus `saltKey` and appends the fixed `staticSalt`. It stores the result in `fullHash`, then hashes the UTF-8 bytes of that string with SHA-256 and Base64-encodes the result into `hashedPin`. The variable named `fullHash` is really the plaintext input to the hash. Anyone reading or auditing this could mistake it for the digest, especially next to `hash` and `hashedPin`.

I'll rename it to `hashInput` and keep the concatenation order, the encoding and the hashing call exactly as they are. Changing any of those would produce a different `hashedPin` and break logins against already-seeded rows. The variable is local, so only its two uses in this method need updating. A test should check that the seeded admin's stored hash is unchanged for a known `saltKey`.